The character info dialog code uses vague local variable names in several places: a loop variable `i` over class enums, `item` for the formatted attack, defence, skill and magic-defence text, `ret` for the result of the stat-increase check, `itemp` for a class ownership bit mask, and `obj` for a spawned effect object. These names hide what each value is and make the dialog harder to read and maintain. Rename these locals to descriptive names that say what they hold. Nothing else should change: behaviour, displayed text and control flow must stay exactly as they are.

The dialog builds its character panel from several small blocks, and most of them use throwaway local names. In the class listing, the loop counter over `eCharBaseVocation` is called `i`. It is cast to int for the bit shift, compared with `user.GetBaseVocation()`, and turned into a text key by stripping the "VOC_" prefix. In the battle power section, each of the four blocks holds its formatted number, plus an optional green buff percentage, in a string named `item`. That name is confusing in a game where "item" already means inventory items. The stat-increase handler keeps the result of `CheckPossibleIncStat` in `ret`. The vocation status loop uses `itemp` for the bit mask `0x01 << GetVocationType()`. The effect setup calls the spawned object `obj`.

Nothing here is broken. The need is readability. A reader should see at a glance that one value is a class enum, another is display text for a power stat, another is a yes/no permission, and another is an ownership bit. I'll rename them to `voc`, `szPowerText`, `bpossible`, `nVocationBit` and `effectobject`. The prefixes follow the Hungarian-ish style the file already uses, as in `pkAttactPower` and `kBattlePower`.

I'm keeping this to a pure rename on purpose. The four battle power blocks are clearly duplicated and could become one helper that takes a label, a value and a buff rate. That is a structural change, though, and it would mix a behavioural risk into what should be a no-op. The two places that test class ownership could also share a helper, but the same reasoning applies. I'll leave both alone. The misspelled `pkAttactPower` is a field rather than a local and may be referenced elsewhere, so it stays as well.

Scope matters for the edge cases. Each `szPowerText` is declared inside its own `if` block, so reusing the same name four times causes no conflict, just as `item` didn't. The vocation-status loop keeps its int `i` over `vocdatas`. I only rename `itemp` there, so the loop counter is untouched. `nVocationBit` stays declared outside that loop and initialised to 0, exactly as `itemp` was. I need to check that none of the new names shadow a field or another local in the enclosing methods. In particular, `voc` must not clash with anything else in the method that builds the class list, and `effectobject` must not clash with anything in the effect method. The `++voc` increment on the enum and the `(int)voc < 18` bound stay identical.

Since these are all locals, no other file should need updating. The comments next to the renamed code talk about class bits and ownership in general terms and don't mention the old names, so they can stay as written.

For verification, the rename should compile and leave the output identical. That means the same comma-separated class list for a given ownership mask and base vocation, including the base class when its bit is clear. It also means the same "n0"-formatted power strings with the green "(+N%)" suffix only when the buff rate is above zero. The same MASTER_WAIT, NONE and LOCK statuses should come out per vocation. The stat increase should be sent only when the check passes, and the effect should be scaled by 40 and put on the "Particle" layer. A snapshot of the text the dialog produces for a fixed character state, taken before and after, would pin this down well.